Shrinking a CustomLineRenderer with SetVertexCount removes surplus positions, widths and colors one entry at a time from the end of each list. The same grow/shrink logic is written out three times. Resizing should stay behaviorally identical but trim in one step and not be repeated per list.

Right now SetVertexCount runs six while loops, two per list. For positions, widths and colors it removes the last element while the list is longer than count, then appends a default while it is shorter. The defaults are Vector3.zero, 1f and Color.white. Each RemoveAt on the last element is cheap by itself. Still, a big shrink costs one call per element, and the same pattern is copied three times with only the list and default changing. I'll pull it into a static generic Resize<T>(List<T>, int, T) helper. When the list is too long, one RemoveRange(count, list.Count - count) drops the tail. Otherwise the append loop pads it with the given value.

The defaults and the order (trim first, then pad) must stay the same, so callers see no difference. There is one edge case. With a negative count the old loops would empty positions and then throw on RemoveAt(-1), and RemoveRange with a negative index throws too. That case probably needs a look at the call sites, or a guard. Tests should cover shrinking, growing and an unchanged count, checking both the length and the default values in every list.